The storage resolver test in LocalStorageTests builds its resolver through a test kit and not through the real dependency-injection wiring. It therefore cannot catch a storage kind that the infrastructure registration leaves out or maps to the wrong provider. The test should check the provider actually registered for every one of the 16 kinds.

Today the resolver test creates a TempFolder and takes `new StorageTestKit(folder.Path).Resolver`. It then loops over every StorageProviderKind, expects a provider for each, and expects a throw for an unknown kind. Because the kit assembles its own resolver, the test only proves that the kit's list is complete. A gap or mismatch in the production service registration would pass unnoticed. I want the resolver that the infrastructure host really hands out. So I build a BackupInfrastructureHost over the same folder and ask it for IStorageProviderResolver. That host type probably lives in the backup test namespace, so that namespace needs a using.

The host is async-disposable, so the test becomes `async Task` with `await using`. The name changes to "registered provider" to say what the test now guarantees. The loop and the unknown-kind assertion stay the same. The folder must stay alive for the whole life of the host, which `using var` declared before the host takes care of.